In the activity that queues an ObjectWorkflowRequest for a named script, the value read from Parameter is held in a variable called `user`. It is really the key of whatever object the workflow targets. The misleading name makes readers think the activity only works with users. Renaming it should make the code say what it does, with no change in behaviour.

This activity reads Name and Parameter from the context and looks up the script by name using a BinaryOperator on "Name". It then creates an ObjectWorkflowRequest and sets TargetWorkflowUniqueId and TargetObjectType from the script. Finally it assigns the Parameter value to TargetObjectKey and commits. The local holding that value is called `user`. Nothing limits it to users, though. TargetObjectType comes from the script, so the key belongs to any object type the script targets. I'll rename the local to `targetKey` so it matches the property it feeds.

This is purely local. The argument names, the criteria and the way the request is filled in all stay as they are. It fits the same tidy-up elsewhere in these activities, where names like `soft` and `itemvalue` are being renamed to `software` and `item`. No test needs to change. Any existing test that checks the queued request's TargetObjectKey still describes the intended behaviour, and it should pass unchanged.